The backing field behind the CamsAvailable property looks like an ordinary name, but its first letter after the underscore is a Cyrillic "с", not a Latin "c". Searching for it or typing it by hand fails. The field name should be plain ASCII so it is easy to find and edit.

The field `_сamsAvailable` is declared with a Cyrillic "с" in place of the Latin "c". The compiler treats it as a distinct identifier, so the code builds and works. But anyone who types `_camsAvailable` gets an unknown-name error, and text search misses it. I will rename it to the Latin spelling. The declaration, the getter and the setter of CamsAvailable are the only references here. I still need to check for any other use of the old spelling elsewhere in the class, since a leftover would fail to compile and so be easy to catch. The property's behaviour stays the same: it still returns a fresh empty collection when nothing is assigned, as its comment describes, and the setter still raises OnPropertyChanged.

While I am tidying names, the server view model's command field is called `_disconnectDvrCommand`, but it calls ServerSetConnected(false). I will rename it `_disconnectServerCommand` to match. Both renames touch only private fields, so bindings and public names do not change. A build plus a check that CamsAvailable still round-trips an assigned collection is enough.